In the build-stats scan over world objects, the variable holding each prefab's Piece component is called `architecture`, which reads as though it meant something narrower than any player-built piece. It should be named for what it is, so the loop is easier to read and maintain, with no change in behaviour.

The loop looks up each object's prefab through ZNetScene, takes its Piece component into a local named `architecture`, and skips the object if there is no piece or if `m_resources` is null or empty. For the rest it records one Built entry under the piece's `m_name` for the builder key formed from IdPrefix and the creator, then walks the requirements and handles each one that has an `m_resItem`. The name `architecture` hints at a structural subset that the code never checks for. Any Piece with resources counts, including furniture and crafting stations, so a reader could wrongly assume some filter exists.

I rename the local to `piece`, matching its type, and update every use: the null and resources guard, the `m_name` passed to `store.Add`, and the `m_resources` loop. I keep the change to the rename and do not restructure the guard. It is a local inside the loop, so nothing outside it depends on the name. The result must compile and behave exactly as before, and any existing tests of recorded counts should still pass unchanged.